The preflop chart for a VPIP stat puts hands in the wrong groups. VPIP covers both calling and raising, but the chart seems to file every hand under one action type taken from the filter, not the player's real action. A VPIP chart should list called hands as calls and raised hands as raises, and should not show hands the player folded.

At import, the row data gets LastHerosActionTypeInFilter. Whenever CaseStreet is set, this is the type of the last entry in Filter.GetAllPlayerActions(CaseStreet.Value). That is only right when the filter fixes the player's final action for every row. A VPIP filter accepts either a call or a raise. In that case the last listed action is just whichever option happens to come last, and every row is stamped with it. The preflop diagram then probably groups hands by this value, so Cid's called 7h2h and Ann's raised 9c9d end up in the same group. A hero fold may also leak in. My fix is to set the field only when Filter.IsLastPlayersActionRaise() is non-null, meaning the filter decides whether the last action is a raise. Otherwise it stays null, so the chart presumably uses the real action. I'd rather not pick a "likely" type for ambiguous filters. I also tighten the doc comment to say "for every row".

The test builds stats from two hands. In the first, Ann raises with 9c9d and Cid calls with 7h2h. In the second, Cid is the hero and folds 7c2d. Cid's chart should hold only 7h2h in CallHands and nothing in RaiseHands. Ann's chart should hold 9c9d in RaiseHands. To build the first hand I need to make HandStrengthFilterTests.Hand internal. The second hand sets a hero name, so the test removes the PokerStars entry from ConfigHeronames in a finally block so it doesn't leak into other tests.